Under Mono, the Composer's help command fails to bring up the help page, because opening it through the shell does not work there. Help should open in the platform's help viewer, and under Mono that is the program named by MONO_HELP_VIEWER. If opening still fails, a message box should keep explaining why.

Today ShowHelp builds the help file name and passes it to Process.Start with UseShellExecute set to true. It relies on the operating system's file association. That works on Windows, but under Mono the shell-execute path has nothing sensible to launch a help file with. Windows Forms already has a call for exactly this: Help.ShowHelp. On .NET it opens the file in the system viewer, and Mono's implementation hands it to whatever MONO_HELP_VIEWER names. So I switch to Help.ShowHelp and pass Form.ActiveForm as the parent. ActiveForm can be null when no form of ours has focus, and I believe Help.ShowHelp accepts a null parent, but that is worth checking.

With Process gone, the System.Diagnostics using is no longer needed and I drop it. I update the doc comment to mention MONO_HELP_VIEWER. The existing catch and its message box stay as the fallback. A test mostly can't launch a viewer. At most it can check that a failure ends in the message box and not an unhandled exception.